The end-to-end test that registers new equipment on the device only checks that the installation row is saved locally. It never takes a picture of the new equipment and never syncs, so nothing proves that a picture taken while registering equipment reaches the server and can be fetched back after a reinstall. Extend that coverage so a regression in uploading new-equipment pictures is caught.

DeviceEditsSyncJobTests already has the helpers I need. StartWithCamera launches the app with a camera that returns the fixed Photo bytes. SyncFromTheSideMenu opens the hamburger menu and waits for the order page after syncing. OpenFromTheSideMenu opens a given menu item and waits for some text. The problem is that the two menu helpers and Photo are private to that class, so the new-equipment test in the other class cannot use them. I could copy them over, but then two copies of the same menu-tapping steps would drift apart. Changing them from private to internal keeps them in the test assembly and lets both classes share them. StartWithCamera is already internal.

In the other test, I start the host with the camera. On the "Save" step I tap TakePhotoCommand, confirm, and wait for HasPicture = True. After the installation details appear, I sync before quitting. After the existing local asserts, I reinstall, open the installation from menu item 6, and wait for IsPictureOnlyOnServer = True. Then I tap PictureCommand and assert that the File content equals Photo byte for byte. That check pins down that the picture went up and came back unchanged.